On Mono/Linux the GigE configurator fails when it builds the device tree and when it shows the panel for a selected network adapter. Adapter ids there are interface names like eth0, not GUID strings, so parsing them as GUIDs throws. Adapters should be listed and selectable on Mono just as on Windows, with each tree node still matched to its adapter when the panel opens.

Right now the tree-building code sets networkInterfaceNode.Guid with new Guid(adapter.Id), and the panel worker later skips adapters by comparing networkNode.Guid with new Guid(adapter.Id). On Windows the Id is a GUID string, so both calls work. Under Mono the Id is an interface name, the Guid constructor throws a format exception, and both the tree fill and the panel lookup break. Both sites have to produce the same value from the same Id, because the match depends on it.

I'll put one helper in charge of turning an id into a Guid and call it from both places. When Guid.TryParse succeeds it returns that value, so Windows behaves as before. Otherwise it hashes the UTF-8 bytes of the id with MD5. That gives 16 bytes, exactly what the Guid byte constructor needs, and the result is the same on every call. I'd rather do this than change NetworkInterfaceNode to hold a string, since other code probably reads Guid and that still needs checking. A test should check that a GUID string round-trips unchanged, and that "eth0" maps to the same Guid on every call while a different name maps to a different one.